In UIUnionPage, the two places that raise guild events are hard to read. These are the fast-join success callback and the create-union callback, and each sends a guild-name-change event followed by a guild-post-change event. The local variables holding those events have long names that repeat their type names, so every field assignment is a wall of repeated text, and the two blocks are hard to compare at a glance. Tidy these blocks so they read clearly. The events, their field values, the order they are sent in, and everything that happens afterwards must stay exactly the same.

Both blocks do the same job today. On a successful fast join (info.isFastSuccess) and after creating a union, the code builds a SceneEvent_GrowTogic_GuildNameChange with newGuildName taken from info.unionName and oldGuildName set to string.Empty, and sends it through SceneEventManager.SendEvent. It then builds a SceneEvent_GrowTogic_GuildPostChange with oldGuildPost set to 100, the value these events use for "no guild before", and sends that too. The only difference is the post: the join path sets newGuildPost to DictUnionPositionNameEnum.BANGZHONG, and the create path sets it to BANGZHU.

What bothers me is the naming. Each local variable is the type name in lower camel case, such as sceneEvent_GrowTogic_GuildNameChange. That makes each assignment line very long and hides the one value that actually differs between the two blocks. Short names like nameEvent and postEvent say what each object is for, and the type is still visible where it is declared. The two events in each block are different types, so calling them by purpose keeps them distinct.

I considered pulling the shared sequence into a helper that takes the union name and the new post. The code clearly invites that, since the blocks are nearly identical. I'm holding back for now because the task is about readability with no change in behaviour. A helper would change the structure of two callbacks at once, and it would raise questions about where the 100 sentinel should live. Renaming within each scope is the smallest step that cannot change what runs. A later extraction would also be easier to review once the names are readable. Object initialisers were another option, but keeping one assignment per line preserves the existing comments right where they are.

The renames are local to each callback. Both callbacks declare their own variables in separate method bodies, so reusing the names nameEvent and postEvent in both places causes no collision. I'll check that neither method already has a local or field by those names. I also need to keep the comment about oldGuildPost 100 in the join path and the comment about the creator's post in the create path next to the assignments they describe. Nothing outside these two blocks refers to these locals, so no other code needs to change.

The edge cases stay as they are. The info cast from extraObj is still used unchecked. In the create path, m_baseInfoList is still assigned from info.baseList before the events go out. The sequence that follows is also untouched: Close, the pop-up message on join, GetUnionInfo on create, and opening Union/UIUnionMainPage.

For testing, the thing to pin down is the behaviour the rename must not disturb. On fast-join success, exactly two events should go out in order: a name change with the union name and an empty old name, then a post change from 100 to BANGZHONG. On create, the same two events should go out, with the post moving from 100 to BANGZHU. A test that captures the calls to SceneEventManager.SendEvent and asserts on the types, field values and order would cover this. Checking that the main page still opens afterwards would cover the rest.